Every event-log row the library writes into TB_EVENT_LOG gets an nDateTime value that is not a timestamp. It cannot be turned back into the event time. It should hold the same moment as createdDate, as a Unix-style count of seconds, so that readers of the log can rely on it.

Right now the insert takes the database's CurrentDateTime() and puts it in createdDate. It then sets nDateTime to currentTime.GetHashCode(). The existing comment already admits that this value cannot be converted back. Any consumer that reads nDateTime as an epoch time gets nonsense. The fix is to store the whole seconds between 1970-01-01 and currentTime, cast to int, taken from the same currentTime value so the two columns agree exactly.

A few details need care. currentTime comes from the database clock and has no time zone, so the seconds count carries whatever zone the server uses. That is probably what readers of the log expect, but I should check. TotalSeconds is truncated by the int cast, so fractions of a second are dropped. An int lasts until 2038, which is fine for now.

A test should insert an event, read back createdDate and nDateTime, and assert that nDateTime equals the seconds from 1970-01-01 to createdDate.